When a preview is requested while the preview file is locked, the fallback copy into a per-job preview file can itself throw an IOException. This escapes the method. The user should instead get a normal failure result with a readable Vietnamese message explaining why the preview could not be made.

In DownloadCoordinatorService, when preparing a preview hits an IOException (probably because the usual preview file is still open), the code falls back to a path named preview_{job.Id:N} plus the extension. It then calls CopyLeadingBytesSafely with maxPreviewBytes. If that returns zero or less, it returns false with the "not enough data" message. Nothing guards the copy itself. If the player still holds the fallback file open too, the copy throws a second IOException from inside the catch block, and that exception leaves the method instead of becoming a (false, message) result.

I'll wrap the fallback copy in its own try and catch IOException only. That case returns false with "Không thể tạo bản xem trước: " plus ex.Message. The zero-byte check and its message stay as they are. Catching every exception type would hide real bugs, so I keep it narrow. A test should lock both the preview file and the fallback file, then assert a false result whose message starts with that prefix. A second test should keep the short-source case returning the "not enough data" message.